The business layer cannot resolve the `Irw` command texts it needs for the account-lock and Nuko data-sending queries, so these lookups fail. The queries should read their SQL from the project's embedded `Irw` resources again, so that the lock and unlock checks keep working.

This code builds two extra tables for the data set. It formats `CommandAccountLock_UnlockedStacksExist` with the first and last day of the period. It reads `CommandIsDataSendingUnlockedbyNuko` unchanged. Both are referenced as a bare `Irw`, but the code lives in `Torderel.Tool.DueFormulareRW.Server.Business`, and nothing there resolves that name. The resources are embedded under the manifest name `...Business.Properties.Irw`. So I am adding a strongly typed accessor in the `Business.Properties` namespace and qualifying the calls as `Properties.Irw`. That name resolves from the enclosing namespace without a new using directive. I prefer that to a using for the whole `Properties` namespace, which also holds `Resource1` and probably other generated classes, and the explicit prefix keeps each lookup's origin clear.

The manifest name in the `ResourceManager` must match the embedded `.resx` exactly. If it does not, `GetString` throws a `MissingManifestResourceException`; if a key is misspelled, `GetString` returns null. `string.Format` then throws on the null format string, and `GetData` would receive a null command. The other call sites for `CommandBeraterMandant`, `CommandVerwalti` and the context strings still need checking for the same qualification. A test should confirm that both keys return non-null text and that the period begin and end values end up in the formatted lock query.